The scene setup class has private builder methods named Main and Title. Main reads like a program entry point and probably gets picked up as one, and both names blur with the registered scene names. The builders should have distinct names while the "Title" and "Main" scenes keep registering and building exactly as before.

Register hands Host.RegisterScene two lambdas. The "Title" one calls Title(managers). The "Main" one calls Main() and passes the returned GameController object to the optional more callback. A private static method called Main, even one returning GameObject, is the kind of name the C# compiler weighs as an entry point candidate. In a project with a real entry point, that probably causes a warning or ambiguity. Using the same words for the scene strings and the methods also makes the code harder to read. I'll rename the methods to BuildTitle and BuildMain, which say what they do. I'll leave the scene strings alone, because anything that loads scenes by name depends on "Title" and "Main".

Both methods are private, so the only callers should be the two lambdas in Register. Their bodies and signatures stay the same, including the managers argument and the returned game controller. A check should confirm that both scenes still register under their old names, that the Main scene still hands its controller to more, and that the entry point warning is gone.